Several Unity scripts use throwaway local names that hide what the values are. In TrackMange the boss prefab id is held in `id3`, and a spawn slot index is called `x`. Winui, ObstacleCreate and similar files have the same problem. These should be given meaningful names so the spawn and pricing logic can be read and maintained without tracing each variable back. Behaviour must not change.

In TrackMange, the track's boss id comes from `storymodeldatas[curtrackid].boss` and is stored in `id3`. It sits next to `id1` and `id2`, which hold `monster1` and `monster2`. That numbering suggests a third monster, but the loop that destroys and removes boss prefabs compares `boss[i].name` against it. So I'm renaming it `bossid`. I'm leaving `id1` and `id2` alone because they really are the track's two monster ids, and the comment on their filtering loop already says so. In the spawn code, `x` is not a coordinate. It is an entry taken from `monstercareatepoint`, which is then appended to `enemypoint_X` and used to index `MonsterCareatePoint_X`. Calling it `x` next to a list of X positions is misleading, so it becomes `slot`.

These are local renames only. Every use sits within the same block, so nothing outside it needs to change. The same cleanup goes through the other files: `a` in Winui becomes `price`, and `linshiint`, `ints` and `tempint` in ObstacleCreate become `pointindex`, `index` and `point`. I'm keeping the odd existing spellings of fields such as `monstercareatepoint`, since renaming fields could break serialized references. A test isn't really needed. It is enough to check that the project compiles and that a track still keeps only the matching boss prefab and spawns monsters at the same slots.